When a weld table uses legacy gas types, sending a legacy gas to a job sets the job's gas type parameter to 0, not to the gas that was chosen. Jobs on legacy-gas tables should record the actual legacy gas, so that the saved setup matches what the user picked.

In UpdateMemoryStateProcessParams, when UsesLegacyGasTypes is true and legacyGasType is non-null, the code finds the GasType memory parameter and writes a hard-coded 0 into it. So whatever legacy gas the caller passes is thrown away. The comment even says the value is 0 whatever legacyGasType holds. The gasMix branch sits under the else, so gasMix stays ignored in legacy mode, and that part is fine. I'll write Convert.ToDouble(legacyGasType) into the parameter, the same way processType is converted just above it, and update the comment to match. If there is no GasType parameter on the memory, nothing should happen, as now.

I'll extend the existing job test, the one that already checks the parameters after a GMAW update. It will call UpdateMemoryStateProcessParams with the legacy flag set and GasType.MIX_35. Then it asserts that the GasType parameter value equals (double)GasType.MIX_35. MIX_35 is presumably not 0, so that assert would fail against the current zeroing.